Every data method in this controller builds its MySQL connection from a literal connection string written inline: server, user and database, for the qms and his_db databases. The other controllers do the same. Pointing the application at a different database server or account, for example for a test environment or after a server move, means editing and redeploying code in dozens of places. All database connections should be resolvable through one shared point. A deployment can then be redirected centrally, while each call site still says which database it means.

Today each method in this controller builds its connection the same way. It creates a new MySqlConnection from a hard-coded string naming one fixed server, the root user, and either the qms database or the his_db database. That covers the appointment-list queries, the call-center billed and unbilled lists, the IPS registration and admission SMS lookups and updates, the interpreter list, the drug formulary, the ward-info nurse update, the user-name lookup, the login count check and the password update. The strings differ only by database name. The other controllers follow the same pattern with their own servers and schemas, such as hall_booking, doctors_handingover, revenue_details and a his database whose string also carries a password and a zero-datetime option.

The need comes from scattering, not from any one query. The server address and credentials appear as literals at every call site. Nothing can intercept the choice of connection, so changing an environment means a sweeping text edit across the project and a rebuild.

I could move every string into configuration under named keys and read them by key, but that changes every call site's meaning at once. It also forces me to invent and keep a key catalog across many files in one step. Instead I want a single static helper, CommonClass.getconnection. It takes the existing literal string and returns the string the connection should actually use. Each call site keeps its current literal as the argument, so the edit is mechanical and easy to review: wrap the argument, touch nothing else. The helper becomes the one place where mapping, overriding or configuration lookup can happen later. Since the argument already names the database, no call site loses information. I still need to confirm how the helper behaves and that CommonClass is reachable from the EVVOTEC.Controllers namespace in every file that uses it. One other file also gains a using for OnlineModel, which I should check compiles cleanly alongside its existing fully qualified OnlineModel references.

The edge cases come from the strings not being uniform. Some have no password, one has a password and a Convert Zero Datetime option, and they target different hosts. The helper must handle each one without dropping options. If it passes through unchanged whatever it cannot map, behaviour stays identical until configuration says otherwise. I also keep the surrounding code untouched: the SQL text, the parameters such as @DoctorName, @Location and @UserName with their null-to-empty fallbacks, the Open calls and the data adapters all stay as they are. This refactor must not quietly change connection lifetime or query results.

Beyond this file, every controller that builds a MySqlConnection from a literal needs the same wrapping. That includes both the short MySqlConnection form and the fully qualified MySql.Data.MySqlClient form. A project-wide search for new MySqlConnection(" and new MySql.Data.MySqlClient.MySqlConnection(" will show whether any are missed. A missed site would still work, but it would silently ignore any central redirect.

For tests, the key thing to pin down is that the helper returns its input unchanged when no override is configured. That guarantees this change alone alters no runtime behaviour. I should add a case where an override is present and confirm it replaces or maps the string as intended. Cases with the password-bearing string and with a string without a password should both keep every option. A quick smoke run of one qms method and one his_db method against the usual server would confirm that the wrapped connections still open.